The polyline data that the Grasshopper components pass around exposes its contents through opaque one-letter accessor methods such as a(), C() and d(), so nobody can read or safely maintain the components that rely on it. This component, which splits a polyline into its outline, closed flag, teleport vertices and per-vertex channels, should use the clearer model type and its named members instead, with the outputs unchanged.

Right now this component reads the outline with hat.a() and the channel for output 4 with hat.C(), against the Core.am type that the other components are leaving behind. The other files now alias PolylineData to App.Meshing.MeshModel.PolyLineSet. There Outline is a settable property and the channels are Values1 through Values16. To stay consistent, I add the same using alias here rather than writing the full type name. Then I switch the outline to hat.Outline and output 4 to hat.Values2. The existing test sets data.Values2 and expects it to come through, which confirms that mapping.

The other outputs still go through GetTeleportVertices, GetTapers and GetColors, and I leave those calls as they are. I probably need to check that PolyLineSet still has them. The null guard on Values2 stays. A test should check that the polyline points, the closed flag and the Values2 list come through unchanged.